The private flag that decides whether virtual parts appear when a part structure is built is called `m_vb`. The name says nothing about what it controls, so anyone reading the release and non-release filtering branches has to trace it back to `BuildPartStruct`'s `abvert` parameter ("显示虚拟件", show virtual parts) to understand it. I want the flag to have a name that states its meaning, with its comments updated to match. Behaviour must stay exactly the same: this is a readability fix in a class where the filtering logic is already hard to follow.

Today the class holds two private booleans, `m_IsRelease` and `m_vb`. The constructor sets both to true for `EAppType.atRelease` users. `SetServerPartition` also sets both to true. `BuildPartStruct` overwrites `m_vb` with its `abvert` argument on every call, even after `SetServerPartition` has set it. When items are filtered, `m_IsRelease` skips graphics defines. In that path `!m_vb` drops virtual items unless they are temporary variables. In the non-release path, a true `m_vb` keeps shown, virtual, virtual-pack-group and temporary-variable items, and otherwise only shown items are created. In every use, the flag means "show virtual parts". The cryptic name is the only problem.

I'll rename the field to `m_ShowVirtual`, following the `m_IsRelease` pattern already in the class. An alternative would be to expose it as a property or pass `abvert` straight down into `CheckErrors2`. Either would change how state flows through the class. That includes the existing quirk where `BuildPartStruct` overrides the value set by `SetServerPartition`, which I'm leaving untouched here. A plain rename keeps the change mechanical and easy to review. The comments that mention `m_vb`, in the constructor, `BuildPartStruct` and both filter branches, need the new name too, or they will point to a field that no longer exists.

The field is private, so other files shouldn't be affected. Still, I'll search the project for `m_vb`, including any reflection or string-based access, before calling the rename complete. Within this file, I need to update every read and write: the constructor, `SetServerPartition`, `BuildPartStruct`, and the two checks inside the filtering loop. The compiler will catch any I miss.

Nothing about behaviour should change, so tests should confirm the existing results rather than anything new. For a release user, or after `SetServerPartition`, virtual items should still be kept until `BuildPartStruct` is called with false. After that call, only temporary-variable virtuals should survive. For a non-release user, calling `BuildPartStruct` with true should keep virtual and virtual-pack-group items, and calling it with false should keep only shown items. If such tests exist, they should pass unchanged.